Both sort theories in this test class repeat the same five InlineData attributes, one per sort method name. Adding or renaming a sort method means editing every theory and risks them drifting apart. The list of method names should be kept in one shared place and reused by both tests.

SortsTheDefaultText and TakesAnEmptyFieldAndExtraSpaces each carry their own copy of five InlineData attributes: "bubbleSort", "insertSort", "selectSort", "coutingSort" and "mergeSort". The lists match today, but nothing keeps them matched. If a new algorithm gets only one of the two tests, it silently goes untested for the other case. The fix is a single public static TheoryData<string> on the class, which both theories read through MemberData(nameof(...)). TheoryData is typed, so every entry has to be a string. nameof also stops the reference from going stale if the member is renamed.

I keep "coutingSort" spelled exactly as it is now. It is probably the key that ConvertAndSort dispatches on, so changing it belongs in a separate change. The test bodies stay as they are. The member must stay public and static for xUnit to find it. The data source is the only thing that changes, so the same ten test cases should still be discovered and pass.